Logging across the game still goes through the old WokaDebug helper, for example in InviteFriendPopup's friend-count logging and load-failure handling. The project's debug logging should go through CylevexDebug everywhere, so every script uses one consistently named logger and nothing depends on the old one.

In InviteFriendPopup, Update logs checkedFriends every frame through WokaDebug.Log. LoadingFailed logs before its 5-second wait, and the branch for selected friends logs "On selected friends". The calls themselves are fine. The problem is the class they go through. The same WokaDebug.Log pattern shows up in Play, Ball, GameLogic, QuestsSidebar, ChapterPrefab, ResourceLoadingScene and others, so this is a project-wide rename of the logging entry point, not a local fix. I keep every message string and argument exactly as it is, and only the receiving class becomes CylevexDebug.

I'm not adding a thin alias or wrapper that forwards WokaDebug to CylevexDebug, because that would leave two names alive. Other WokaDB-flavoured references need the same treatment. ChestsPopupSplash, for instance, drops the Priverio.WokaDB qualifier from Arena.ArenaMode, so namespaces and usings probably need a look too. Before this builds, CylevexDebug has to exist with a static Log(string) taking the same arguments. The check I'd rely on is that the project compiles with no WokaDebug references left and that log output is unchanged.